Each filter view model repeats the same rule-keeping step in every property-type subscription, for Text, Bool and DateTime here and for Number in some sibling view models. The step keeps the filter's current rule when the newly chosen property type offers it and otherwise falls back to the first available rule. It is copied block by block, so any change to this behaviour has to be made in many places, and the copies can drift apart. I want one place per view model to own it, with behaviour exactly as it is today.

Today each `WhenAnyValue(x => x.Filter.SearchProperty)` subscription for a property type runs the same steps inline. It saves `Filter.SelectedRule`, calls `LoadAvailableUsingRules` with its type, and then, if `AvailableUsingRules` is non-null and none of its entries has an `Item2` equal to the saved rule, sets `Filter.SelectedRule` to `AvailableUsingRules[0].Item2`. In this view model that happens three times, for Text, Bool and DateTime, and the sibling filter view models do the same, some also for Number. The logic is what lets a saved filter open with its stored rule intact while a real type switch still lands on a valid rule. It is easy to get subtly wrong in one copy.

I'll pull it into a private method, `LoadAvailableUsingRulesKeepingTheRule(PropertySearchType)`, that does exactly those steps, and call it from each subscription. I could instead fold the keep-or-default behaviour into `LoadAvailableUsingRules` itself. I avoid that because it probably has other callers that expect a plain load, and changing what it does to `SelectedRule` could surprise them. A separate wrapper keeps the load untouched and names the extra intent. I'm defining the helper privately in each view model rather than on a shared base, because I haven't confirmed these classes share one. That is some duplication, but each file gets one copy instead of three or four.

The edge cases carry over unchanged. The saved rule is still read before loading, since loading may reset the selection. The null check on `AvailableUsingRules` stays. The `[0]` access still assumes a non-null list is non-empty, which is the current behaviour, and I'm not altering it. The code after the rule step in each subscription still runs after the helper returns, in the same order: the search-string handling for Text, the Bool handling, and the DateTime picker restore.

A test should build a view model with a saved filter whose rule fits its property type and check that the rule survives construction. It should then switch `SearchProperty` to a type that lacks that rule and check that `SelectedRule` becomes the first available rule. Covering Text, Bool and DateTime, plus Number where present, guards every call site.